The interop binding classes are full of pointer casts that do nothing. Class-pointer lookups are wrapped in (IntPtr), and field-address arithmetic casts through (IntPtr)(byte*) or (nint). The casts add noise and warnings across many generated-style files. We want the same behaviour with cleaner, uniform expressions.

In the static constructor of TuberCameraRelativePositionRootModule, the result of IL2CPP.GetIl2CppClass is cast to IntPtr before it is stored in Il2CppClassPointerStore<TuberCameraRelativePositionRootModule>.NativeClassPtr. That lookup probably already returns IntPtr, so the cast changes nothing. The same pattern shows up in ShowVagabondSatchel and TuberGameMessageContainer. The field accessors in other classes have a related habit: they cast the result of Il2CppObjectBaseToPtrNotNull through (IntPtr)(byte*), (IntPtr) or (nint) before adding the field offset. IntPtr already supports adding an int, so those casts are redundant as well. I'll drop the cast here and do the same sweep over the other files, leaving the class_init call and the by-name "riggingName" field lookup untouched.

I'm choosing removal over turning every expression into an explicit byte* form, because removal keeps the IntPtr arithmetic the code already relies on. The one thing to check is the return type of GetIl2CppClass. If it is IntPtr, this compiles to identical IL. A useful test is that the class pointer stays non-zero after the static constructor runs and that the riggingName field is still found.